In the property inspector, a boolean property that can be left unset (a nullable bool) should get the same check box editor as a plain bool. The editor should show the unset state as null, not false, and write the chosen value back to the object. This behaviour needs a test so it cannot quietly regress.

The existing tests in InspectorTests cover custom inspector builders registered through DefaultPropertyInspectors.InspectorBuilders, and that test clears the list when it finishes. Nothing yet checks how the default builders handle a bool? property. I still need to look at how the default editor selection matches types, to see whether a nullable bool resolves to CheckBoxEditorViewModel or falls through to some other editor. The test will show this either way. I'll write a tiny class with a single bool? property, so that Inspectors.Single() is unambiguous. I'll set IoC.GetInstance to return null so the builder does not depend on a container.

The test builds the inspectable object through InspectableObjectBuilder with WithObjectProperties(element, p => true). It asserts that the only inspector is a CheckBoxEditorViewModel. It also checks the null edge case: an unset value must read back as null, not be coerced to false. Finally, assigning true through editor.Value must land on the underlying object's property, which proves the editor is bound two-way and not just displaying the value.